The tournament rating window's code is still split across separate partial pieces, unlike the other windows now being made self-contained. It should be one complete class, with its Play button still closing the window and starting a match-3 game, so its behaviour is readable in one place.

Today UITournamentRatingWindow is declared partial, and its Play button handler probably lives in a separate piece of the class, in the same way the out-of-moves, quit, level-task and information windows kept bank, offer, tutorial and plant logic elsewhere. Those windows are being folded back into single classes, and this one should follow. I drop the partial keyword and define OnButtonPlayClick directly in the window. It calls CloseWindow, then gets the UIGameWindow registered as "GameUI" from UIMainController and calls OnStartMatch3ButtonClick on it.

The name and signature must not change: a public void method with no parameters. The button's click binding is probably serialized against that name, so renaming it would silently break the button. Once the class is no longer partial, any remaining partial declaration of it elsewhere must be deleted or the build fails, and I still need to check for that. A test should confirm that the project compiles and that one Play click closes the rating window and starts the match-3 flow exactly once.